The time-constant fit in the commissioning tools decides it has converged from how close the simplex's costs are to each other. When the cost is flat around the vertices, it can stop while they are still far apart. When the best cost is near zero, it may never converge and runs to the iteration limit. Convergence should depend on how precisely the fitted times are known.

Right now the simplex loop sorts values and points together and stops when the spread between the worst and best cost is within Tolerance (1e-12) times the best cost's magnitude plus Tolerance. That test measures the cost, not the parameters. On a plateau the costs agree while the vertices still differ widely, so the fit returns early with a poor point. When the best cost tends to zero, as it should for a clean signal, the threshold shrinks towards 1e-24. The loop then probably exhausts MaximumIterations and reports failure even though the fit is good.

The vertices are logarithms of the times, so a fixed distance in them is a relative precision in the times. I will stop when the largest per-axis distance of any vertex from points[0] is within Tolerance. Because this compares coordinates rather than costs, I am relaxing the value to 1e-9. Sorting still happens first, so points[0] is the best vertex. A test should pin down two cases: a fit whose true cost is zero returns true with the expected times, and a flat cost surface does not end prematurely.